Clicking certain cells in the phase grid, such as a checkbox or a current-cell change on a cell that has no data column behind it (a caption, group or indent cell), crashes the grid with a null reference. Those clicks should be ignored quietly.

Right now both grid handlers fetch the GridTableCellStyleInfo for the clicked or current cell from e.TableControl.Model and then read cellInfo.TableCellIdentity.Column. The current-cell handler only returns early when cellInfo itself is null. The checkbox-click handler does no check at all and reads Column.Name straight away to compare it with "Show". In a grouping grid, some cells belong to no column. For those, TableCellIdentity.Column is null, so the code that dereferences it throws.

The simplest fix is to widen each early-return condition so that a null Column also returns. I would rather do that than wrap the handlers in try/catch, because it keeps the intent obvious and does not hide other faults. The checkbox handler may also deserve a null check on cell itself, which needs a look. A test should click a group caption or indent cell in each handler and confirm there is no exception and no value-changed event or phase-group update. A click on the real Show column should still behave as before.